The employee manager builds IBM i (OleDb) connections and commands even when it is running in MySQL mode. Those objects are never used on the MySQL path and read the iSeries connection settings for nothing. Build them only when the IBM i path actually runs.

In GetEmployeeData, iroot is declared as a New OleDbConnection from SharedParms.iSeriesConnSetup, and icmd as a New OleDbCommand, at the top of the method. Only the Case Else branch uses them. The other branches work through MySqlCommand and the data reader. So every call builds an OleDb connection and reads the iSeries setup even in MySQL mode. The related methods, along with the form-level ic field, follow the same pattern, and I am moving each of them to create its OleDb objects inside the IBM i branch.

Here I leave the variables declared but unassigned and create both objects at the start of Case Else, just before icmd.Connection is set. The Finally block calls icmd.Dispose() unconditionally, so that call has to become icmd?.Dispose(). Otherwise the non-IBM i branches throw a NullReferenceException. A test should run GetEmployeeData through a MySQL branch and check that it finishes without an exception. It should also check that the IBM i branch still opens and uses its connection.